The string, locale and stream helpers in this module are hard to follow because several of the routines they call have short, meaningless names: the "through the end" count constant, the routine that sets the length and writes the terminator, the buffer-growing copy, the pointer-and-count append and assign, the facet reference increment, and the put and flush used by Endl. Even the doc comments have to mention these names. I want them renamed after what they do, in line with standard-library terms, so readers, callers and tests can follow the code. Behaviour must stay exactly the same.

Right now the string code calls `hi` after every length change and passes `cq` wherever a count should mean "to the end". The pointer-taking `StringAppend` and `StringAssign` hand off to `gs` and `gt`. `StringGrow` calls `hs` to move the contents to the heap. `LocaleConstruct` calls `fo`, and `Endl` calls `go` and then `gp`. The definitions in the companion file already carry good doc comments. `cq` is described as npos, `hi` sets the size and writes the terminator, `hs` moves the string to a heap buffer, and `fo` adds one to the facet's reference count under the lock. The names just don't say any of that, so each call site sends the reader off to look it up.

The fix is a pure rename. `cq` becomes `npos`, `hi` becomes `StringEos`, `hs` becomes `StringCopy`, and `fo` becomes `FacetIncref`. `go` and `gp` become `StreamPut` and `StreamFlush`. I'm less sure about those two because their comments don't appear next to `Endl`. Given that `Endl` writes 10 and then the doc says it "calls" the second one, put and flush is the likely reading, but I'll check their bodies before renaming. I also update the summaries on `LocaleConstruct` and `Endl` and the two inline comments about `npos` so the prose matches the code.

For `gs` and `gt` I could pick distinct names such as StringAppendCount. The existing code points to overloads instead. `StringAssign` already has a two-argument pointer form, a two-argument string form and a four-argument string form. `StringAppend` already has the two-argument pointer form. So the pointer-and-count routines become three-argument overloads of `StringAppend` and `StringAssign`. That mirrors the std::string member overloads, which makes the call sites read the way the C++ would.

Overloads bring their own edge cases. Inside the two-argument `StringAppend(self, _Ptr)`, the body now calls `StringAppend(self, _Ptr, CharLength(_Ptr))`. With three arguments that resolves to the new overload, not back to itself, so there is no accidental recursion. The same holds for `StringAssign(self, _Ptr)`. `StringAssign(self, _Right, 0, npos)` has four arguments, and only the string-offset-count form takes four, so it stays unambiguous. I still need to check the rest of the project for any other three-argument `StringAppend` or `StringAssign` whose parameter types could collide, and for any remaining caller of `gs` or `gt`. `ih`, `ik` and `ic` stay untouched here; this change is only about the names listed above.

Because `cq` is public, other files use it too. The directory-walking code erases the path from `folder` with it, and the string tests erase through the end with `Module.cq`. Both have to move to `npos`, and so do the checks inside the pointer append and the string-offset append that compare `npos` minus the current size against `_Count`. The same goes for every other `hi`, `hs`, `fo`, `go` and `gp` call in the project, including the definitions of the last two. A build with no errors is the main guard, since any leftover old name fails to compile.

Tests should pin down that nothing changes in behaviour. The existing erase test, which calls `StringErase(&s, 5, Module.npos)` and expects "78cde", already covers the constant. I'd also want a case that appends and assigns a C string through the two-argument forms, to confirm they reach the counted overloads and still terminate the string. Assigning from an overlapping range of the same string would check that the in-place path still works.